In the PlayerMove script, two local variables have names that hide what they hold. `gobj` suggests a GameObject, but it holds the Transform returned by `GetAttachmentBuild` for the target build. `iscollider` suggests a collision check, but it records whether the A* planner found a route. Both mislead anyone reading the build-attachment or route-planning code. The wanted outcome is that each name states what the variable holds, with no change in behaviour.

In the method that attaches the player to a building, a local Transform is filled from `GameSingleInstance.GetInstance().GetAttachmentBuild`. It uses `targetBuild.AttachmentBuildId` when that is above zero, and otherwise `targetBuild.BuildId`. For the MC_1, MC_2 and MC_3 codes, the code then calls `FindChild` on that Transform to choose the "sprites/mc" or "sprites_BM/mc" parent. Calling this `gobj` invites someone to treat it as a GameObject. I will rename it `buildTransform`, which states both its type and its meaning.

The route method sets a local bool to true only when `aStarRoutePlanner.Plan` returns a non-null result, and then returns that bool. The nearby comment already says that a null result means there is no route, after which the character plays "shouzu" and the method returns false. So `iscollider` is simply wrong about the meaning. I will rename it `routeFound`. This keeps it in line with that comment and with what callers probably expect from the return value.

I considered simplifying the route method so it returns `result != null` directly. I am choosing a plain rename instead so the control flow stays exactly as it is; the change is meant to be purely readability. Both variables are locals, so no other file or caller needs to change. I only need to make sure every use inside the two methods is renamed, including the `FindChild` call and the final return. No new test is needed, because behaviour does not change. If there are existing tests for route planning and build attachment, they should still pass: a null plan result still returns false, and the player is still parented under the correct "mc" child.